When devices are imported from an Excel sheet, two rows in the same file can carry the same MAC for the same kind of device, and nothing catches it. Values like "12" and "0012" are also treated as different MACs. On top of that, the import accepts MACs far larger than a device MAC can be. The import should flag a MAC that repeats within the file for the same device class, whether it is a sensor or a gateway. It should compare MACs by numeric value and drop rows whose MAC is not a 32-bit unsigned number, so that bad data is caught before anything is inserted.

Right now the row reader keeps any row whose fields are all non-blank and whose device_mac parses as a ulong. The validation loop resets _findMacDuplication and _findTypeError, then runs each row through CheckZoneError. The duplicate flag only seems to cover MACs already in the database, judging by the class-based lookup described further down. Nothing compares rows within the sheet against each other. The MAC is also kept as raw text, so leading zeros would make equal numbers look distinct, and a value above the 32-bit range passes the filter. That range is probably more than the stored MAC can hold, which I'd confirm against the insert path.

I'll narrow the reader's filter to uint.TryParse and update its comment. In the validation loop I'll build a key per row from a class prefix plus the parsed uint value. ASN-400M and the LSN-40x types count as sensors. AGW-400M, MGW-100 and AGW-447 count as gateways. This mirrors the existing rule that a MAC is unique per device class, so the same number on a sensor and a gateway is allowed. Keys go into a HashSet, and a failed Add sets _findMacDuplication. I don't break out of the loop, because the existing comment requires every row to pass through CheckZoneError before any insert. Parsing is safe because only rows that passed uint.TryParse get into the list, and both calls use the same default number style. Unknown device types return a null key and are skipped here. Presumably the type-error check handles them, but I should look. I also need to check that nothing later in the loop overwrites the flag I set.

Tests should cover several cases. Two sensor rows with the same MAC should be flagged. A sensor and a gateway sharing a MAC should not be flagged. "12" and "0012" in the same class should be flagged. A MAC of 4294967295 should be kept and 4294967296 should be dropped.